The test for a task level of the expedition only checks that the lab loads with that level's tasks and starts on the intro. Nothing checks what happens after the intro ends. We need to confirm that finishing the intro moves the lab to the level's first task and that tasks outside the level never start.

Today ATaskLevelOfTheExpeditionLoadsTheLabWithJustItsTasks reads TaskManager's private actualTasks and checks it is intro, temperature_task_1 and temperature_task_3. It also checks that CurrentTaskId is "intro". What it does not cover is the step after the intro. That step is where a level-limited list could still break down, for example by falling back to the full task list and starting temperature_task_2. So I will extend the test. It calls lab.GoToNextTask(true), then asserts that CurrentTaskId becomes "temperature_task_1". It also reads the private "tasks" list and asserts that temperature_task_2's State is still null, meaning that task never ran.

Moving to the next task probably triggers the lab's speech, which is async. Under the test runner's SynchronizationContext, its continuations would be posted to xunit's context and not to the engine's frames, and that could hang or misbehave. So I clear the context at the start of the test with SetSynchronizationContext(null). Reaching the private fields by reflection matches what the test already does, so no production code has to change.